In the DeviceManager_5_3_5 bindings, the UnknownDeviceAttachedEvent decoder builds its position list as PosElement_5_0_0. The peripheral model is moving to a single position element type, PosElement_2_0_0. This decoder has to produce that type so the generated event matches the rest of the peripheral bindings and still compiles.

Right now the UnknownDeviceAttachedEvent decoder for DeviceManager_5_3_5 reads romCode as a string. It then turns each entry of the "position" JSON array into a PosElement_5_0_0 through its static Decode, casting each entry to JsonObject first. The same migration touches the Device codecs and the UnknownDeviceAttachedEvent codecs for 5_0_3, 5_2_4 and 5_3_6. Each of them moves its position lists to PosElement_2_0_0. So this decoder is now the one left on a different element type. The position field on the 5_3_5 event probably changes type alongside this. If so, assigning a List<PosElement_5_0_0> to it would stop compiling.

The fix swaps both the list's generic argument and the Decode call to PosElement_2_0_0. The rest stays as it is: the JsonObject cast, the base.DecodeValObj call and the reuse of vo. I'm keeping the existing LINQ query form rather than aligning it with the lambda style used in some of the sibling files, because only the type changes here. The encoder for this event probably needs the same (JsonValue) cast on Encode() that the other encoders get, and that still needs checking. A test should round-trip an event whose position array holds several elements, plus an empty array. It should check that element order is preserved and that each element comes back as PosElement_2_0_0.